QOps-Reload's default attached mode treats the returned app id as a task id unless -Attached is passed explicitly, so the logs it fetches are probably wrong or missing. The default, attached and detached reloads all need end-to-end test coverage.

In the cmdlet, task id resolution depends only on the Attached switch. Attached is the default mode, so a plain reload returns app ids that are never resolved through GetTaskId. Only status and detached runs really return task ids, so I base the choice on those two modes: resolve unless _status or _detached is set. This is better than adding a default to the switch, because it follows the mode actually in effect.

For tests, I want one attached reload that checks both apps end Done and that the engine documents show a reload and a script-created variable. I also want one detached reload with a good app and a bad app. It should check FinishedSuccess and FinishedFail, that the log is printed only for the failed task, and that lastReloadTime is set only on the good app. The tests will live in another class, which probably needs the terminal-driven Configure helper, so I make it internal instead of private.